Applying the Project Options dialog should leave alone any stored project variable whose value is not one of its combo box's choices. A hand-edited value such as an SDCC_Optimize of "--stack-auto" should still be in the project after the user changes and applies some other setting. Silently losing it would change how the project builds.

The existing test builds a workspace with a "Motor" project, opens the IDE, sets options in the dialog and applies them. It then checks that SDCC_Model becomes "--model-large" and CodeLoc becomes "0x100" in the project's VarMap, and that Motor.dpr holds the new Var element. It never covers a value the combo boxes cannot show. When the combo has no matching entry, Apply probably writes back whatever the combo holds, an empty or default choice, in place of the stored value. The dialog code that fills and reads the combos still needs a look, so that an unmatched value is kept unless the user picks something else.

To pin this down, I seed the value before the IDE opens. I insert a Var element for SDCC_Optimize with "--stack-auto" into the Motor.dpr text just ahead of the closing Project tag, so it loads like any stored setting. After Apply I assert that VarMap["SDCC_Optimize"] still reads "--stack-auto". I keep the dpr path in a local so the later read of the file reuses it, and the existing assertions stay as they are.